The helper that calls the spatial REST service is hard to read and easy to break. Its local parameter dictionaries are named for one purpose but handed to the API client in argument positions meant for another. The request headers (defaults, Accept and Basic login) sit in a variable called formParams, and the "format" entry sits in one called queryParams. The dataset URL constant is also misspelled. Please make the names and the call agree with what each value really is, without changing the request that goes out, so future edits don't quietly send headers or parameters to the wrong place.

Today CallApi builds its dictionaries and passes them to Configuration.ApiClient.CallApi in an order that doesn't match their names. The empty headerParams goes first after the method. formParams, which is seeded from Configuration.DefaultHeader and then gets Accept and, when both username and password are set, the Basic Authorization entry, goes in the next dictionary slot. The empty pathParams comes after it, then fileParams, then queryParams carrying format=json. An old comment even says these headers go into "the argument the client takes as form parameters", which matches the names but is the opposite of where the call actually puts them. Nobody can read this code without opening the client, and the next person to "fix" the order by name could easily break authentication.

I want each dictionary named for the slot it actually fills. I'll check the client's CallApi signature. I expect the usual order of path, method, query parameters, post body, header parameters, form parameters, file parameters, path parameters and content type. If so, the header content becomes headerParams, still a copy of DefaultHeader so the Accept and Authorization entries stay local to this call. The format entry becomes a pathParams entry, because that is the slot it already goes into. The call then lists queryParams, null, headerParams, formParams, fileParams and pathParams in signature order. Every argument position receives the same contents as before, so the wire request should not change. I rename the variables and arguments rather than reorder the dictionaries' contents. The other route would move format into a real query parameter or change the client's parameter use, and that changes behaviour. This task is only about clarity.

The Authorization header still uses the indexer, so an existing default entry is replaced rather than causing a duplicate-key error. Accept still uses Add, as before, so a DefaultHeader that already has Accept would throw the same way it does today. I leave that as it is. Putting format among path params with an empty path probably does nothing. That was already true, and I should confirm it in the client rather than assume it.

Separately, I fix the DescribeDatabasetsUrl typo to DescribeDatasetsUrl and update its one use in the dataset describe method. The URL text itself stays the same. A test should capture the outgoing request with and without credentials. It should check that Accept and the Basic Authorization header are sent as headers and not as form data, that the scheme switches to https only when logging in, and that the URLs for databases and datasets are unchanged.